The project fails to compile on current Unity versions. Scripts still use the removed component shortcut properties, such as `.renderer`, `.audio` and `.collider`, on GameObjects and Components. Manager2 hides removed cubes this way, and so do several other scripts. The build should compile again, and cube hiding, music play/stop and level-button enabling should keep working as before.

In Manager2, two loops hide a cube whose position matches a target: one compares against PrevPos and the other against PosToBeRemoved. Each sets `CubesList[i].renderer.enabled = false`, then moves the cube into RemovedCubesList. Newer Unity no longer provides the `renderer` shortcut property, so these lines stop compiling. The fix is to fetch the component explicitly with `GetComponent<Renderer>()`. That is what the API upgrader would write, and it keeps the behaviour the same. Caching the renderer in a field would not help, because these are list elements that are looked up once. The same swap is needed for `.audio` → `GetComponent<AudioSource>()` in the audio scripts and for `.collider` → `GetComponent<Collider>()` in PlayButton.

One caveat: if a cube has no Renderer, `GetComponent` returns null, and this code would then throw a NullReferenceException, as it did before. I am leaving the existing remove-while-iterating pattern alone, since it is out of scope. A test should check that a cube matching PrevPos ends up invisible and moves into RemovedCubesList.